The puzzle windows fail when the game runs on Linux or macOS, for example under Mono. Every tile and helper image is loaded from a relative path written with Windows backslashes, so on those systems the image is not found and loading throws. The Jericho States level 1 tiles break as soon as the board is shuffled or a tile moves. The images should load on both Windows and other platforms, with no change to how the game plays.

In this module, js1rLev1 sets the backgrounds of b1 through b3 from "images\jerichostates\level1\" plus n(i) plus ".gif", and gives b4 the empty-slot image 4.gif. The tile-swap routine also resets bt1 to 4.gif. On Windows the backslash is a path separator. On Unix-like systems it is just an ordinary filename character, so Image.FromFile looks for one file with a long odd name, does not find it, and throws. I'll switch the separators to forward slashes, which Windows also accepts, so one literal works everywhere. I could use Path.Combine, but the concatenation with n(i) would become noisier, and a plain forward slash keeps every call site uniform and easy to read.

The same problem exists in every form that loads a helper image: the actors, cast, green family, rally point and states levels. All of those need the same edit. In JerichoCastL1 the folder is misspelled "jerichcast", while JerichoCastL2 uses "jerichocast", so I'll fix that spelling while I'm there. The folder casing is mixed ("level1" in some paths, "Level2" and "Level3" in others). On a case-sensitive file system these names must match the folders on disk, which I still need to check. The paths stay relative to the working directory, so that behaviour does not change. A test should start a level on a non-Windows host and check that every tile, including 4.gif, and each helper image load without throwing.